The clip loader hard-codes the per-frame value count as 46 in several places when it sizes the frame buffer and indexes into it. If the frame layout changes size, the copies can drift apart and silently misread data. The loader should take the count from the clip's single definition.

Right now the loader allocates c.F as Frames times 46 floats and reads that many singles from the stream. It then walks every frame to average the hips offset at slot 1 and half the foot gap between slots 18 and 21, again using a literal 46 as the stride. Nothing ties those literals to one another or to the clip type. A change to the layout would need every copy edited by hand, and missing one would shift the reads without any error. I'm pointing all of them at Clip.N so the buffer size and the stride come from one place. That assumes Clip.N already exists and equals 46, which I still need to confirm. I also need to check whether other readers or writers of this layout use their own literal.

The slot indices 1, 18 and 21 stay as they are, since they name positions within a frame and don't depend on the frame's length. The zero-frame case is unchanged: both means still come out NaN, as the existing comment notes. A test should load a small known clip and check that F's length equals Frames times Clip.N. It should also check that the derived means match hand-computed values, so a wrong stride shows up as a wrong average.